Every GetList overload in the Sources data-access class builds an empty List<Model.Sources> named retList and then never uses it. Each method calls the ORM and returns the result of the GetList(objList) conversion instead. The dead local makes readers think the list is filled somewhere, it wastes an allocation on every call, and it may raise unused-variable warnings. Please clean it up so each overload holds only what it actually uses. Behaviour and return values must stay exactly as they are.

Each GetList overload for Sources does the same three things. It creates retList, asks ORM.GetList for a List<object> (with no filter, with paging, with a Where string, or with the name filter built from strName), and returns GetList(objList). The helper makes its own typed list, so the local retList is never read or written after it is created. This holds for the public no-argument overload, both public paged overloads, and the private Where and paged-Where overloads. It is leftover code, probably copied from a template where the list was once filled in place.

The simplest fix is to delete the declaration in each overload and change nothing else. I could instead fold the conversion back into each method and fill retList directly, but that would copy the casting logic five times and work against the single GetList(objList) helper. So I drop the unused local. The out TotalCount parameters are assigned by the ORM call, not through retList, so they still get set. The Where escaping in the name-filter overload, where quotes are doubled before the LIKE text, stays as it is.

The Political and Recruitment data-access classes have the same pattern and should get the same cleanup, so the DAL stays consistent. Other sibling DAL classes probably have it too and still need a look. No caller should notice any difference. A test should check that each overload returns the same items as before, and that the paged overloads still report TotalCount from the ORM, with and without a name filter.